On Mono under X11, clicking the tree while a list row's rename box is open goes wrong. A right click on a tree node leaves the focus in the list, so the favorites-list menus act on the wrong item. A left click on a node does not select it, so its rows never appear. Select All can also stay in its earlier state after the focus moves between tree and list. Clicks on the tree after renaming should behave as on Windows: they focus the tree, act on the clicked node, and keep Select All in line with which control has focus.

Right now the constructor hooks only MainListView.MouseDown to focus the list. That works around Mono's stale focus flag on the list's item area. The tree has no such hook. The tree's mouse handler selects the node under the pointer only in its right-button branch; I take that from the comment about GetNodeAt returning null over empty space. When the rename box is open and the user clicks the tree, ending the edit gives the focus back to the list, so the tree is not focused and the menus act on the list. For a left click, ending the edit makes Mono handle the button release before the press. The tree then misses the release that would select the clicked node and drop its mouse capture.

I am turning the focus hook into one shared handler that focuses whichever control sent the event and attaching it to both controls. I could add a separate tree handler, but the cause is the same on both sides. The same handler also sets selectAllToolStripMenuItem.Enabled from MainListView.Focused, so Select All follows the focus and does not rely on some later event. For the early release, I am adding a branch to the tree's mouse-down handling. It runs when Control.MouseButtons is None, which means the release has already gone by. There it clears Capture and selects the node from GetNodeAt, but only if node.Bounds contains the point. That keeps a click on the indent or empty row space from selecting, which is what I expect from a normal left click on a name. Whether that guard matches Mono's usual selection rule still needs a check.

An edge case: a right click already goes through its own branch, so the new branch has to stay an else and not run twice.

The test has to reproduce the order of X11 events. I am adding a PressTree helper that calls the tree's WndProc with the button-down message. For a left click, it first queues the button-up with BeginInvoke so the release is already pending. Then it clears capture and pumps events. The test opens the rename box on a channel and right clicks another favorites list. It then asserts that the tree is focused and that the monitor toggle lands on "Second". Next it reopens the rename box, left clicks "Favorites Lists", and expects rows First and Second. Last, it right clicks the already selected row after using the tree and checks that Select All is enabled and selects both rows.